The preferences dialog and several other MiroTo controls look up their translated text through a string-resource class called `s`. The name says nothing about what the class holds, and at call sites it is hard to tell apart from a local variable. We want these controls to use a clearly named controls string table instead. That includes the theme names, the side-browser column headers, the privacy choices and the material-browser labels. Behaviour must not change: the same translated text, the same selection logic and the same column headers.

In the preferences form, the selected theme is restored by comparing `CurrentSkin.URL` against `DEFAULT_THEME_KEY`, `DARK_THEME_KEY` and `GRAY_THEME_KEY`. The matching translated name is then found in `themeBox.Items` with `IndexOf`. The side-browser grid takes its "visible in side browser" and "visible in consultation mode" headers from the same table, and the consultation header gets " (Ctrl+F11)" appended. All of these read from `s`, a name that gives no hint of where the strings live.

I am pointing every reference at `ControlsStrings` and keeping the member names exactly as they are: `DEFAULT_THEME_NAME`, `VISIBLE_IN_SIDE_BROWSER` and the rest. The other approach would be an alias or a thin wrapper kept under the old name. That leaves two names for one table, and `s` keeps hiding among locals. The same swap is needed in every other file that uses `s`: the preferences code that fills and reads `themeBox` and the unit combo, the online-services privacy combo, the material browser's sort and view-mode strings, and whatever else still references `s`. I still need to search the whole project so nothing is left pointing at the old class.

The risk sits in logic that matches on text. Theme selection, the privacy mapping and `SetViewMode` all compare display strings, and `IndexOf` quietly returns -1 on a mismatch, which clears the selection. Every `TranslatedStringObject` lambda and every comparison against it therefore has to move to `ControlsStrings` together. If one side still resolves to different text, the match fails without any error. A test should set each theme key and check that the matching theme item is selected. It should also check that saving maps each item back to its key, and that the privacy combo still defaults to `ONLY_ME`.